The CSV column view misbehaves around its lifetime. A view that has been closed still reacts when the GUI language setting changes and refreshes its grid. Clicking the new-CSV-file button on a connection whose consumer link is missing crashes instead of showing the usual refusal message. Reading the header line of the selected CSV file can leave the file open if something goes wrong, and the new-file dialog is not released after use. Closed views should go quiet, a missing consumer should get the normal refusal, and files and dialogs should be released reliably.

Right now, when a CSV file is selected, the view opens a StreamReader on it, reads the first line, splits it on the separator from FileSeparator.FindSeparator, and adds one row to m_CsvMappingDataTable for each non-empty trimmed column name. The reader is closed only by an explicit srFile.Close() at the end of that block. If anything throws in between, such as the split, the row adds or the separator lookup, the file handle stays open until the finalizer runs. That can lock the CSV file against the user or against other code. I'll wrap the reader in a using block so it closes on every path. The column logic stays the same, and the "add new column" row is still appended after the reader is done.

When the user asks for a new CSV file, the code gets the consumer with GetLinkedObject and then calls GetAttributeSet on the result without checking it. If the consumer link is null, that throws a NullReferenceException. I'll use null-conditional access on both consumerObj and csvConsumerData so directoryPath simply ends up null. The flow that decides between opening the dialog and the else branch should then give the user the refusal message. I still need to check that this branch treats a null path the same way as an unusable one and doesn't pass null on to Path APIs. I could add an early return with its own message, but that would add a second refusal text. Letting the existing branch handle it keeps one behaviour.

After the new-file dialog closes, m_NewCSV.Close() is called. For a form shown modally, Close does not dispose it, so its handles stay alive until collection. I'll call Dispose right after Close. I should make sure m_NewCSV is not used again after that point without being recreated.

In Dispose, the view already removes its handler from m_CsvFileAdap.PropertyChanged. It never removes the language-change handler from m_SettingsService. The service holds a reference to the disposed view, and SettingsService_UILanguageSettingChanged keeps running, which probably calls RefreshGrid on controls that no longer matter. I'll call RemoveSettingChangedEventHandler with the same "_PREDEFINED/LANGUAGE/CURRENT_GUI_LANGUAGE" key and handler, guarded by a null check on m_SettingsService. That way a view built without a service still disposes cleanly. I'll confirm the subscription uses exactly that key so the removal actually matches it.

Tests should cover two cases. First, open a view and select a file, grab the grid, dispose the view, then fire the language setting, and assert the grid has no rows. Second, clear the consumer link, click NewCSVFileButton, and assert that a message box with the "Connection refused:" heading appears instead of an exception. The reader and dialog disposal are harder to observe. A test could read a file and then check it can be opened exclusively, but the main value there is in the structure itself.